Calling SetText while a previous line is still being typed out leaves the old typing routine running. The two routines then write into the same text field at once, so characters get garbled or mixed. A new SetText should cleanly replace whatever line is currently being displayed.

Right now SetText calls Init, parses the string against the delimiters, clears _textUI.text and fires StartCoroutine(ProcessText(_timeWait)) without keeping the handle. Nothing stops an earlier ProcessText that hasn't finished. When dialogue advances or gets replaced mid-typing, both routines append to _textUI and touch state like _pause and _timeWait. The _nowProcessing flag probably reflects that a run is active, but the flag alone can't cancel anything.

I'll store the Coroutine returned by StartCoroutine in a field. At the top of SetText, before Init, I'll stop it if it's non-null, null it and reset _nowProcessing to false. That way Init and the parsing start from a quiet state. I prefer this to StopAllCoroutines because that would also kill any other routines on this component, such as anything driving the next-guide indicator. One edge case: ProcessText never clears the handle itself, so after it finishes, StopCoroutine gets called on a routine that has already ended. That call should be harmless. A test should call SetText twice in quick succession and check that the final text matches only the second string.